Two bugs in event handling. First, the visibility check for an event can index the visibility table outside the map when the event's footprint runs past the bottom or right edge, and this probably crashes. Such events should simply count as visible. Second, when one player gets off a shared vehicle, the vehicle stops counting as driven even though other players are still aboard.

Today visible() only checks whether the top-left corner (X, Y - 2) is valid on the map. If that passes, it reads visibility_ztable at all four corners of the footprint. The far corners are offset by map_character_x_dif and map_character_y_dif, so an event near the right or bottom edge can produce indices past the table. I'm adding a second early return that treats the event as visible when the bottom-right corner (X + map_character_x_dif, Y + map_character_y_dif - 2) is not valid. This matches the existing top-left rule and the documented "off map counts as visible" behaviour. I assume the other two corners lie inside the range those two checks cover. The doc comment needs to say that either corner being off the map counts as visible. A test should place an event whose footprint crosses the right and bottom edges and confirm that visible() returns true without throwing.

In get_off, driving is currently set to false on every call, no matter how many riders remain. It should stay true while additional_players still has entries. This depends on additional_players being updated before this line or elsewhere for the departing player, and that still needs checking. A test should put two players in, take one out, and confirm driving is still true, then take the last one out and confirm it is false.